The application can be pointed at a workspace from the command line, but there is no way to do the same for a configuration file, so scripted or shortcut launches (for example with /simulate) cannot open a chosen configuration directly. Also, a freshly created workspace holds only its workspace file; components that expect their own subfolders under the TAM folder find nothing there and must create them ad hoc.

The workspace class already reads the "/workspace" switch from GetCommandLineArgs, and the configuration switch should behave the same way. I'll add a static property that takes the argument right after the first "/configuration" switch. Array.IndexOf gives the position, and I return null when the switch is missing or is the last argument, so callers never index past the end. Only the first occurrence counts. The match is exact and case-sensitive, which I assume matches the "/workspace" handling, but that still needs a look. Whoever opens the configuration at startup will have to use this property; that code lives elsewhere.

For the folders, I'd rather not hardcode a list in the workspace class. Components register relative paths through a static method. The list is shared static state, so I lock it on both registration and use, and I skip duplicates. The folders are created under TamWorkspacePath only in the branch that writes a new workspace file, so existing workspaces are untouched, matching the rule that an existing file is never overwritten. Directory.CreateDirectory tolerates folders that already exist. Registrations made after a workspace is created have no effect on it. Tests should cover a trailing switch, a missing switch, and folder creation for a new workspace only.